Decoding a single cell of a 7C table context into a data row is written out inline, as a long chain of type checks in the middle of the loop over the table's elements. Each property type has its own conversion: integers, floats, file times, booleans, 8-bit and Unicode strings, GUIDs and binary. This makes the reading loop hard to follow and the conversion hard to reuse or check by itself. I want the per-cell conversion to live in its own place and the loop to just hand each element over. Every type must still give the same stored value as today.

Inside the loop over the elements of a 7C table, each element is handled in a try block. It resets nType and nIndex, forms the column name from ItemType in hex, and then walks an if/else chain on RefType to turn the raw Data bytes into the row value. 0x02 reads an Int16, 0x03 and 0x0a read Int32s, 0x04 a Single, 0x05 a Double, 0x06 an Int64 and 0x14 a UInt64. 0x07 and 0x40 are both file times through DateTime.FromFileTime. 0x0b becomes "1" or "0". 0x1e is re-encoded from iso-8859-1 to UTF-8, and 0x1f is decoded as Unicode. 0x48 becomes a Guid, but only when Data is exactly 16 bytes long; otherwise it continues the loop. 0x102 goes through hexBytesToString and the StringBuilder is put into the row. Any other type leaves the column untouched. All of this sits between the reset of the two counters and the catch that handles a failed conversion.

The chain does not depend on anything in the loop except the element and the row. strValue, strColName and dwValue are only temporaries for it. That makes it a clean cut: a private method, read7CCellValue, that takes the element and the DataRow and writes the column itself. This fits the wider tidying under way, where the reader base now declares its members abstract and leftovers like the HID splitter and getBinaryValue go away. Making the method return the string and letting the caller assign it would be a smaller interface. But it would push the "leave the column unset" cases, the short GUID and unknown types, back into the loop as special values, so I let the method own the assignment. The call stays inside the existing try, so a short buffer that makes BitConverter throw still lands in the same catch and is logged as before.

The one behavioural edge is the short GUID. Today it uses continue, which skips whatever follows the try/catch in that iteration. Inside the method, the natural translation is to return without writing the column. That matches the old result only if nothing after the try/catch in the loop body depends on the element. That still needs a look before I treat the two as equal. If there is such code, the method will have to tell the caller to skip it. The 0x102 case must keep exactly the value the row gets today, so that exports reading that column see no change.

Nothing outside this loop should need to change. nType and nIndex are still reset where they were. The local declarations used only by the chain go with it. I should check that no later code in the loop used strValue or dwValue. If hexBytesToString or the encoding helpers were only reachable from here, their visibility stays as it is.

A test should feed the method one element per RefType with known bytes. For each it should assert the exact string in the column named by ItemType in hex: signed and unsigned integers, the "1"/"0" boolean, a known file time, a Latin-1 byte sequence with an accented character, a UTF-16 string, a 16-byte GUID and a binary blob. It should also pin down that a 15-byte GUID and an unknown type leave the column empty. A Data array too short for its type should throw to the caller, not be swallowed inside the method.